The stock job tests repeat the same setup and lookups over and over. Several tests add the same two products, Cay and Seker, with identical barcodes, prices, costs and opening stock. Many assertions dig the stock level out of the product detail reply by hand. The copies make the tests harder to read, and they invite drift if one copy changes and the others do not. I want this shared setup and the stock lookup expressed once, so each test reads as the scenario it checks. Every test should keep asserting exactly the same values.

In this test class, J23, J25, J26 and the completed-count test each open by calling AddProduct twice. Every time it is "Cay" with barcode 8690000000028, price 5000, cost 4000 and stock 10000, then "Seker" with 8690000000035, price 3000, cost 2000 and stock 5000. Some tests keep both ids, some keep only tea, and J23 keeps neither. Separately, many assertions read `(await Detail(host, x)).GetProperty("stockMilli").GetInt64()`. That chain shows up once or twice per test and three times in a single tuple in the production test. The noise hides what each test actually checks.

The cure is a pair of small private helpers beside the existing Detail. The first is a stock reader that returns stockMilli for an id. The second creates the tea and sugar pair and returns both ids as a named tuple (Tea, Sugar). A tuple suits every caller. J23 can discard the result. J25 deconstructs with a discard for sugar. J26 and the completed-count test take both. I will give the pair helper a short doc comment listing prices, costs and stock. Once the literal values leave the test body, a reader needs that to follow assertions like 10000 or 11000. I considered a single helper that adds any named pair. Only this one pair repeats, though, so a fixed helper keeps the call sites shortest.

Order matters in the pair helper. The tuple expression awaits tea first and then sugar, so the products are still inserted in the same order. Any assertion that depends on ids or list order, such as the export rows in J23, should therefore behave as before. The stock helper is only a projection of Detail, so the reply it reads is unchanged. In the purchase-order test I will use it for stockMilli, but keep the explicit Detail call for purchasePriceCents. That tuple asserts two different fields, and a price helper for one call is not worth it. The production test asserts flour, sugar and cake together. Those products are not the tea/sugar pair, so that test only uses the stock reader.

I need to check for other tests in the file that add Cay and Seker with different values. Those must stay as they are, because folding them in would quietly change their fixtures. The purchase-order and production tests create their products elsewhere in their bodies, and I will leave that setup alone. The stock reader is a private static async method in this class. The till tests have their own synchronous Stock helper reading the repository, so the name does not clash across classes.

This fits a wider tidy-up of the test suite. The till tests gain their own product and scan helpers. Network-printer setup moves onto BridgeHost as NetworkPrinter and a static Printed, which lets the report and till tests drop their local stubs and using directives. The empty-cart check moves from the bridge tests into the app startup test. None of that touches this file, but it explains the style being aimed for.

No new test is needed, because this is behaviour-preserving. The check is that every touched test still asserts the same numbers. Those are 10000 after a cancelled count, 11000 for sugar after the purchase, 10000 and 5000 after the completed count, 7000 and 4000/1900 after invoicing the order, and 9500/4800/600 after production. All of them should pass unchanged.